Tidy two readability nits in the level-selection menu code. The loop that pre-creates the chick icons uses a vague variable name, and the star text update wraps a field access in redundant parentheses. Behaviour must stay exactly the same.

The pooling loop runs 20 times. Each pass instantiates prefab_chick_icon, stores the result in chicks_icons, parents it to panel_levelSelect, scales it to 0.8, and deactivates it. The local is called instance. That name says nothing about what the object is. It is also a common word that is easy to misread next to Instantiate. Renaming it to chick_icon matches the prefab and the list names. Every use is inside that one loop body, so this rename touches nothing else.

In the star-text refresh, savingScript.stars is wrapped in parentheses before ToString. Those parentheses do nothing. Member access and the method call already have equal precedence and apply left to right, so removing them leaves the string identical, and the " <sprite=5>" suffix is unchanged. The recount through CountingStars also stays as it is. Neither edit changes logic, so a test would only need to confirm the icon count, scale and inactive state, plus the star label text.